The grid tests can only exercise the grid alone. Nothing sets up a card beside it on the same data, so the grid-to-card link cannot be tested. Focus cannot be moved off the grid. User-input paths such as a cell double-click cannot be triggered. Worse, message boxes are only handled inside the explicit dialog-closing helper. A box that pops up anywhere else either hangs the test run or goes unnoticed. I want card and focus scenarios to be testable, and I want any unexpected message box to be closed and to fail its test.

Today `closeDialogs` is static. It snapshots `Application.OpenForms`, starts a throwaway 100 ms timer that closes any form not in the snapshot, runs the action, then stops the timer and returns the count. `Dispose` reuses it around `form.Close()`. Outside those calls nothing closes a modal box. A `MessageBox` raised by the control during an ordinary step, such as an edit, a focus change or a card update, blocks the test thread until someone clicks it. The tests I plan for the card and for row and item checks go through exactly the paths where the control likes to complain. So I need a safety net for the whole life of a `Screen`, not just for one wrapped action.

The simplest design is one timer owned by the screen. It starts in the constructor and ticks every 100 ms. It closes every open form that isn't the screen's own `form` and counts each one in `dialogs`. `closeDialogs` then just measures the change in that count around the action, adds it to `expected`, and returns it. `Dispose` closes the form, stops and disposes the timer, and asserts that `expected` equals `dialogs`. A box nobody asked for is still closed, so the run doesn't hang, and it still fails the test with a clear message. I could keep the snapshot approach and wrap more calls, but that only covers what I remember to wrap, and it can never report a box it didn't see.

This makes `closeDialogs` an instance method, so existing callers change from `Screen.closeDialogs` to `s.closeDialogs`. The `DataWindowTableBean` check that ran without any screen now has to create one just for the helper. One behaviour changes: a box raised while the form closes used to be tolerated, because `Dispose` wrapped the close. Now it counts as unasked and fails. That is the point. The timer only ticks while a message loop pumps. A modal box runs its own loop, so it gets closed. Since the closer shuts every foreign form, tests that share the UI thread with other open windows could interfere, and that probably deserves a look.

For the card I need focus and input helpers. A plain `TextBox` on the form gives somewhere to move focus, so I can test that row checks run only while the grid has focus. A small static helper invokes a control's protected `On...` method by reflection, matching the parameter on the event-args type I pass. That lets a test fire `OnCellDoubleClick` the way a user would.

The card setup binds a text item each to `name` and `amount`, a masked item to `id`, a combo to `kind`, and a date item to `day`, all on the same `bds`. The combo gets a two-row table, A and B, with `SelectedValue` bound. The id item is disabled so it is read-only. Items stack 30 px apart, and the card is joined the way a caller would join it: `setDataWindow`, `setCard`, `dw.setCard`, `setDBEventInterface`, `setIsEdit(true)`. This depends on other work already underway. `DataWindowCardBean` takes on the card interface and reads its current row from the grid. `TextDataWindowCardItem` needs a constructor that runs `InitializeComponent` and passes itself to `setCurItem`.

Tests should pin down several things. ItemChanging must be able to refuse a grid edit, and ItemChanged must report an accepted one. Lookup columns must raise popSelect instead of ItemChanged or DoubleClick. Row checks must run only while the grid has focus. Card fields must follow and edit the current row. And a screen must fail when a box appears outside `closeDialogs`.